Each widget test class in our suite declares its own private subclasses of the controls it tests. These subclasses exist only to reach protected mouse handlers, or protected methods like the scale colour lookup, and each takes a slightly different drag signature. The bitmap-drawing helper is also copied between classes. Tests should drive the real control types directly, using one shared way to press, drag and draw that every test class uses. The aim is to stop the duplication and keep the tests close to what users construct.

Right now the gauge tests define a UserSlider that derives from LevelSlider. Its Drag(x, y) just fires OnMouseDown and then OnMouseUp at a single point, with the left button. The class also has its own static Draw that renders a control into a Bitmap with DrawToBitmap. The base and input tests repeat this pattern with UserLevel, UserButton, UserSwitch, UserKnob and another UserSlider, and each has its own idea of what a drag is: fixed y values, X-only paths, or a single move. The handlers are protected, so the tests subclass the controls only to get at them.

I'm moving all of this into one static UI helper that reaches the handlers through reflection on non-public instance methods. It provides Down, Up, a Drag over a path of points (down at the first point, a move to each later point, up at the last) and Press for a single point, plus Draw and general Field/Call accessors. I prefer this to a shared base test class or a generic subclass per control, because reflection lets every test construct the real LevelSlider, Knob and so on. Tests then pick it up with a using static import. A Press at one point is only down then up with no move, which matches what UserSlider.Drag did, so the expected values should not shift.

In this file the slider is built as a plain LevelSlider and each Drag call becomes Press with the same coordinates. The local Draw goes away, and the System.Windows.Forms using goes with it. The assertions stay as they are: 50 and 100 horizontally, 75 right-to-left, 25 vertically. They now pin down the real control's behaviour rather than a subclass's.